Battle code that now drives monsters from cut scenes and ongoing status effects cannot do what it needs through the monster's battle actor. An end-of-battle cut scene wants to play a "Happy" animation on each surviving monster via its battle actor's PlayAnimation. Ongoing effects want to give HP back each turn without going past the monster's HP. An effect's name should briefly appear over the monster when it lands. The actor's link to its battle object should also use the name the rest of the battle code expects. Without these, the battle code does not build.

Right now MonsterBattleActor holds its battle object in a public field named bmo, set in SetData together with the BattleManager, the setting data and the starting HP. Act uses it to look up the opposing team through GetTeam and to pass itself as the attacker to Attack. The status-effect code uses it both in the overwrite check on an existing NStatusEffect and as the source when it builds a new effect, either a SEST_ subtype by reflection or a plain ApplyStatusEffect. Besides Damaged, the actor has nothing for regaining HP, showing feedback text, or animating the model.

The need comes from the callers. The end-focus cut scene now calls bmo.battleActor.PlayAnimation("Happy", "Idle", true), so the actor must have that method with exactly that shape. Ongoing effects need a per-turn heal, and applied effects need a way to show their name. I also want the battle-object field renamed to MyBMO so it reads clearly next to the other battle-object references the new battle code uses. Other files that read the old bmo field on this actor need to follow the rename. I still need to search the project for every one of them, because a missed use breaks the build.

For the heal I add HPHealByOnGoing taking an int. It raises CurrHp and clamps it with Mathf.Min against CurrMonsterSettingData.hpValue, which is the same value SetData uses as the starting HP, so a heal can never leave a monster above full. I keep it separate from Damaged rather than sending a negative Damage through it. Damaged clamps at zero from below, and folding both directions into one method would blur that floor and any later damage hooks.

For the text, ShowStatusEffectTxt loads the "Battle/BattleStatusEffectTxt" prefab through the ResourceManager. It adds it as an NGUI child of the monster so it follows the model, fills it with the effect's name from GameDataManager.GetStatusEffectName looked up in the StringTable, and destroys it after 1.5 seconds. Parenting to the monster is simpler than projecting into a shared UI layer. The cost is that a missing prefab would fail at the AddChild, so that path still needs a look. PlayAnimation fetches the legacy Animation component, returns quietly when the model has none, and plays the named clip. The summary promises the follow-up clip and looping too, and whether nextAniName and loopNext are honoured by the call as written still needs checking against how the cut scene expects the monster to settle back into "Idle".

The edge cases are these. A heal larger than the missing HP stops at hpValue. A heal on a monster at zero HP raises it, so callers should probably skip dead monsters themselves. A model without an Animation component is skipped rather than throwing. Renaming the field changes nothing in behaviour: Act still filters out dead enemies, returns when none remain, and either spends all MP on an active skill against every enemy or attacks the first one and gains one MP up to MaxMp.

A test should pin down that HPHealByOnGoing never exceeds the setting data's hpValue and adds the full amount when there is room. PlayAnimation on an object without Animation should do nothing. Act should keep targeting through MyBMO exactly as before. The overwrite and creation paths for status effects should still pass the actor's battle object as the source.